The test suite keeps re-implementing the same setup steps file by file. Creating a shop row and running a controller's job through ExcCode, BeginExc and ExcResult are each written out by hand in several places, with slightly different fields. These should live once, shared by every test, so that the tests read shorter and do not drift apart.

In this order-list test file, the Bind helper sets controller.ExcCode to "GetBindingGrid", calls BeginExc with the DTO and reads controller.ExcResult. Other test files do the same by hand. One test also builds a second sys_shop Entity field by field, setting sysId, sszgUserName and isDelete but no name. Shop creation exists in other copies too: NewShop in ProductTestBase and NewSellerShop in the download-task tests. Each copy sets slightly different columns. I am moving shop creation and the Run helpers into TestBase, so every test creates shops and runs jobs the same way.

Here, Bind calls the shared Run and asserts on the ExcResult it returns. The hand-built shop becomes AddShop(1, "other"). The shared helper always writes sszgUserName as "tester", so a one-line update sets it back to "someone". That keeps the shop belonging to another user, so order X1 must still stay out of the list. The test's assertions stay as they are, and they should still pass: only the signed-in user's orders appear, and X1 is not among them.